The settings test only checks that a gift code can be redeemed and that feedback is sent, but never an empty one. It does not check that a music volume change survives closing and reopening the settings window. It also does not check that the customer service window opens, offers online help and closes cleanly. Both are visible to players, and regressions there would go unnoticed.

The current test opens settings from the garden, goes to the code exchange and the feedback flow, and ends once the feedback success message is shown and the feedback window is gone. It never touches the volume slider or the customer service entry. I want the test to set the slider, close the window, and confirm that the value reaches the stored setting under the "bgVolume" key. Reopening the window should then show the slider at that value again. Checking both sides pins the save path and the load path, and checking only one would miss half of a regression. I give the slider the value 0.25 so a float comparison is exact. The test name needs to say that it now covers the volume too.

After the feedback success, I dismiss the confirmation dialog with the existing Ok target. Then I open customer service and wait for the online service button. At that point the help sub-panel "for_help_root" should not show yet. Tapping online service and then the window's close button should leave no CustomerSvrUI in the screen dump. Only this test method changes.